The trigger-zone script and the score screen script are full of doubled and redundant parentheses around conditions and PlayerPrefs keys, for example `if ((x == y))` and `GetInt(("Total Score" + n))`. They make the code harder to read and review. I want these cleaned up so the conditions and calls read naturally. Nothing about gameplay or scoring should change: the same keys, thresholds, sounds and slow-motion triggers must behave exactly as they do now.

In `TriggerZone`, `Update` checks `!((this.transform.position.y > -15))`, `OnCollision`-style code tests `(col.transform.tag == "launcher")` and `(Shooter.total_throw_ball == 5)` inside an extra pair of parentheses, and `set_total_score` wraps every key expression `("Total Score" + currentSceneno)` and the `>= 9999` check in redundant brackets. In `setscores`, the `waittimer` branch, the "tryagain" and "FB" tag checks, and `best_score_show` and `totalscore_show` have the same pattern. The extra brackets change nothing in C#. They are only noise. I'll strip just the outer redundant pair and keep every operand, operator and constant as it is. That means the fall check stays `!(y > -15)`, with the negation still applied to the comparison. I leave it as a negation and don't rewrite it to `y <= -15`, because that would be a semantic rewrite rather than pure cleanup, and it would behave differently for NaN.

I'll keep the inner parentheses around `(this.total_score + score.scores)` as passed to `SetInt`. I'll also keep compound conditions like `(waittimer > 0.5f) && (waittimer <= 1)` as they are, since those groupings are harmless and aid reading. The string keys "Total Score" and "BestScore" must stay byte-identical so existing saved PlayerPrefs still load. A test only needs to confirm unchanged behaviour. Specifically, it should check the fall flag and score increment below the threshold, the slow-motion flag on the fifth throw, and that the total score clamps at 9999.